The store screen is barely covered by tests. Only the upgrade purchase is checked. The first-visit store guide, the once-a-day reward box, vehicle paging, the sub-pages and Back, unlocking and resetting a car, the info overlay and the Play button's life and lock checks are all untested. The harness also lets a script that throws pass silently, and state can leak from one test into the next. Pressing Play during the guide's third step seems to do more than advance the guide. I want these flows covered, with tests that fail on any script error and start from clean state.

Today the store tests have one helper that starts the "Store" scene with fixed prefs and a gold amount: guide passed, store guide over, today's box marked as opened. It then taps through the title, and one test exercises DoUpgrade1 on UpgradeCar7. Every other behaviour of StoreMenuControl and UpgradeItemLogic runs without a test. I want a test for each flow a player actually meets. The helper needs to stop taking a single gold number. Instead it takes an optional callback that adds extra prefs on top of the baseline: TotalGoldCoin, TotalCoin, LifeCurrent and so on. It also returns the StoreMenuControl, so tests can read CurState and CurVehiclePageIndex. The guide and daily-box tests need a different baseline, so they call Play.Start themselves.

Before I trust more tests, the harness needs two fixes. Play.Start resets GlobalGameData by invoking its type initializer again. That only re-runs field initializers, so a static field without one probably keeps whatever the last test left in it. Static arrays are also the same objects the game mutates. Instead, I'll snapshot every public static, non-const, non-readonly field of GlobalGameData once, cloning arrays, and restore that snapshot with fresh clones on each Start. Second, as in Unity, a script that throws is only logged and the game keeps running. Right now a test can go green while the log holds "exception in ...". Tap and Wait should check the log after running and throw with a slice of the log text, so any script error fails the test where it happens.

The guide test is what surfaces the real bug. A new player (guide passed, store guide not over) reaches the store with IsStoreInGuide set and Guide_DialogStep0 showing. Items must be refused, leaving the state at Page_Root. Next come OnGuideNext twice, OnPageLeft and OnPlay, and after those Guide_DialogStep4 should be visible. The handler around line 619 of StoreMenuControl checks GuideStep == 3, calls OnGuideNext(), and then does not return. Control probably falls through into the rest of the handler, so one tap both advances the guide and runs the normal path below, which likely spends a life or starts loading the game. The fix is a return right after that OnGuideNext() call. I'd rather do that than restructure the else-if chain, because the step-4 branch already handles the real play. After the final OnPlay, StoreGuideOver must be 1, "Game" must load, and LifeCurrent must be 5, meaning exactly one life was spent.

For the daily box, I start without LastOpenDay and wait for the box. Then LastOpenDay should equal today's day of year, combined coins should be positive, GlobalGameData.TotalCoin should match the prefs, and the UI should be unblocked. A second visit on the same day must not change the combined coins.

The remaining tests pin down observable rules. A left swipe moves to page 1 and shows PagePiLi. Two right arrows then wrap around to page 8 and PageLast. Items, Get Coins and Get Game Life each leave Page_Vehicles, and Back returns to it. Mission shows a TaskManager with three tasks. Unlocking PiLi with 6000 coins leaves 1000, sets PiLi_Unlocked and UsingCar, and moves the Using marker to z -0.31. A locked Muscle can't be chosen when there aren't enough coins, and DoReset relocks PiLi and zeroes its upgrade. The info page blocks upgrades until a touch clears it.

For Play, zero lives should open the lives page and stay in the store, while three lives should go down to two and load "Game". On a locked car without enough coins, Play should shake TotalCoinText, stay in the store, and never write LifeCurrent. I'll also check that a fully upgraded slot shows an empty buy text.